The driving-behaviour comparison and export code is hard to navigate. Helper names such as BuildAdjustedParameters do not say what they do, and the line-formatting for link descriptions sits beside unrelated lookup code. Reorganise it so each piece is easy to find and clearly named, with the exported text and comparison results unchanged.

In this part of the partial class ElementDescriptionExporter, GetDescriptionLines walks BuildRows(link). For each row it yields one line built from DrivingBehaviorHelper.DescribeBehavior, the row's description, the category label when Category() is not null, and GetNameById of the behaviour ID unless GetId() is 0 or the row has no behaviour. After that it yields one line per parameter. I want this formatting to live in its own part of the partial class, probably in a separate file, so that this part holds only the ID-to-label lookup. The output strings come from RuntimeGuard.Lookup, and I will carry those calls over exactly as they are rather than touch the text.

In DrivingBehaviorHelper I am renaming CompareBehaviors and BuildAdjustedParameters to names that say what they do: find the changed parameters, and find a matching preset. The preset-matching body moves out of this file, SeriesEntry becomes partial, and LegendPresets gets the GetLegendItems method it already calls. Every call site of the old names still needs checking. A test should pin down that the exported lines stay byte-for-byte the same. It should cover a null category, GetId() of 0, a null behaviour, and rows that have parameters.